The manifest file name "installer-manifest.json" is typed out by hand in several places, the same way the user scope GUID and the "public"/"internal" feed names are repeated across the installer. A typo or a rename in one spot would quietly break loading or saving manifests. These shared values should each be defined once and referenced everywhere.

Right now Manifest builds the manifest path with the literal "installer-manifest.json" in three places. FromFolder uses it, the lookup that starts from a file's Directory uses it, and SaveToFolder uses it. Elsewhere the same pattern shows up: Package.IsAllowedInScope compares against the raw user scope GUID and the downloader passes it to InstallerScope.ById, and InstallerSession hard-codes "public" and "internal" while the downloader hard-codes "public". Nothing currently keeps these copies in agreement, so the reading and writing paths could drift apart without any error.

I'm putting these into a single Constants class: ManifestFileName, UserScopeId, PublicFeedName and InternalFeedName. Each call site then refers to the shared value. I'm not adding parameters or configuration, because nothing needs to vary these values. Behaviour should be identical. A test should check that SaveToFolder followed by FromFolder on the same directory finds the manifest. I still need to search the project for any other spots that repeat these literals.